The UI tests repeat the same low-level steps over and over: tapping a locked house's Add button and reading the dialogue through, putting items in the bag, setting NPC houses to level 1, and answering confirm windows. Each test suite keeps its own slightly different copy of these steps. This is noisy and easy to get wrong. The steps should be shared and named once, so the tests read as plain game actions.

In the save test, the Add button tap is spelled out as a raw click string on the Main scroll grid's Scene1, followed by TestGame.ReadDialogue. The bag gets stocked with a direct ItemManager.AddItem(ItemManager.CreateItem(...)) call. ComponentTests has a private Unlock that also answers Yes. ShopTests has its own AddButton built from M and G. NpcTests has a private Give. Other suites inline the same loops. I'll move these steps into TestGame next to Yes and Menu, which the tests already call unqualified. Then every suite uses the same versions: AddButton stops after the dialogue, Give adds items, Unlock sets houses to level 1, and No answers the confirm window. I leave Yes out of AddButton because the shop tests call AddButton without an immediate Yes. That means ComponentTests has to call Yes itself after AddButton.

This is a pure refactor, so behaviour must not change. The save test should still see NPC 202 reach level 1, see money drop, and find dolls in a stage save. The local copies have to go, or they hide the shared versions. ShopTests' copy built its path from a constant G. I should check that G equals Main plus "/Scroll View/Grid".